Pausing the game, or entering edit mode, does not actually block gameplay input: the block is lifted straight away, so taps and swipes still reach the level behind the pause menu. Input should stay blocked in those states and be unblocked only when play resumes.

In the UI manager's HandleGameStateEvent, the switch on the game state sets things up per state. The EditMode branch, for one, calls InputEvents.BlockInputEvent(true, "UIManager", ...). After the switch, though, an unconditional BlockInputEvent(false, "UIManager", ...) runs for every state, so whatever block a branch just set is immediately removed. Non-playing states therefore never hold an input block under the "UIManager" key.

The simplest correct fix is to move the unblock into the Playing branch, next to the hudShowing UI event, so only a return to play releases it. I'm not adding a per-state unblock elsewhere, because each non-playing branch should keep whatever block it sets. The main-menu settings hide path has a similar asymmetry where unblocking only happens in one branch; that needs the unblock moved out of the branch. Tests should check that after clicking Pause the input manager's active blockers contain "UIManager", and that after Escape resumes play they no longer do. They should also check that level taps and drags still register once play is back.